MinigameTests1 and MinigameTests2 each carry an identical private copy of the minigame start helper, the finished flag and its run-until-finished wait. I want that setup to live in one shared place. New minigame test classes could then reuse it, and a fix would not need copying twice.

Today both test classes declare a private _finished field. Each also has a Start that calls Game.PlayTo(type, seed, () => _finished = true), a Finished() that returns the flag, and RunUntilFinished, which calls Game.RunUntil on the flag with a default of 6 seconds and the message "the minigame's finish". The copies match word for word, so they can drift apart. I'll move them into an abstract base class, MinigameTest, in the file that already holds the static Wins helpers. The field and methods become protected so the two classes inherit them unchanged.

I'm choosing a base class over folding these into the static Wins class. The _finished flag is per-instance state, and each test instance needs its own flag. A static field would be shared across tests. Both classes have to derive from the base and drop their private copies. The existing tests should keep passing as they are, which shows the behaviour hasn't changed.